Converting track-release data into the result objects uses verbose null-checking ternaries just to turn nullable year and position values into nullable shorts. This makes the mapping harder to read. It should be simplified while keeping exactly the same null-preserving behaviour.

Right now, wherever a track release is mapped, Position, and in the first block DateYear, are set with expressions such as `releaseInfo.Year == null ? (short?)null : (short?)releaseInfo.Year`. Year and Position are probably nullable integers. If so, a direct cast to `short?` already produces null for a null source and a narrowed value otherwise, so the ternary adds nothing but noise. I want a plain `(short?)` cast in both mapping blocks: the one that also sets the country fields, and the shorter one that only sets Gid, Id, Name, Position and Mediumids.

One edge case needs care. An explicit nullable numeric conversion narrows the same way the old non-null branch did, so values outside the short range behave as before. If Year or Position is a non-nullable type or a custom type, the cast needs a second look, though the existing null comparison suggests they are nullable. A test should confirm that a null Year or Position maps to null and that an ordinary value keeps its number.